When the KP module starts, nothing is registered in IoC for asking the database server for its current date and time. CntrlAbsencje and similar code that request this common data access from IoC therefore fail. The registration should happen at startup and work on the startup database connection.

RejestracjaInstancjiIoC registers data-access objects against the startup DostepBd. Examples are IDaneZatrudnienie, IEInfraDane and ITransakcjaBD. Each is a lambda that captures baza. The interface for the common KP data, IDaneWspolne with DajDateCzasSerwera, has no entry there. Any IoC.DajObiekt<IDaneWspolne>() call from the logic, such as in CntrlAbsencje, has nothing to resolve to. I am adding one more registration in the data-access region, in the same shape as the others: new DaneWspolne(baza). This keeps it on the same connection as the rest. Building it lazily inside a controller would bypass IoC and the per-start connection. The new using for Infra.XInfra.XKP.Wspolne.DostepDoDanych is needed.

The test starts MenuProgramu with RejestracjaInstancjiIoC's assembly. It checks that the controllers resolve to their concrete types. It also checks that IDaneWspolne returns a server time within 5 minutes of the local clock, which shows the object really queries the startup database.